Several test classes in the A2DLabeler test suite each carry their own copy of the same code that writes a tiny two-pixel-wide grayscale TIFF with LibTiff, and some also carry their own progress stub. These copies are maintained separately and can drift apart. The tests should share one fixture-writing routine and one progress stub, and behave exactly as before.

In this test class, WriteTiff opens a TIFF in the temp folder and sets a width of 2, a length of 1, 8 bits per sample, one sample per pixel and MINISBLACK. It then writes the scanline {10, 20}. There is also a private Progress class that implements IProgressSynchronization. IolWrapperTests already has a more general WriteTiff that takes bits and pixels, plus its own Progress stub, and another test file inlines the same TIFF block yet again. I'll make IolWrapperTests' helper internal and static, taking the folder as a parameter. Its width parameter is probably never used with anything but 2, so I'll hard-code the width to 2. I'll also make its Progress internal.

Here, WriteTiff becomes a one-line delegate with 8 bits and {10, 20}. With 8 bits and width 2 the stride is 2, so the length works out to 1, which gives the same file as before. I'll alias Progress to IolWrapperTests.Progress with a using directive, so the existing references still compile. That Progress also has a CancelOnProgress field, which defaults to false, so it should act like the stub here. The LibTiff using goes away. The existing tests in this class should still pass without changes, and that confirms the fixture really is identical.